When a rule row switches to a different function variant, its arguments are reset to a generic default list built from the variant's signature. The arguments should instead follow the variant's example, so a freshly chosen function starts with meaningful, ready-to-edit values.

Two places in the rule row editor assign a new variant. One is the path that resolves a variant and then calls Reincarca. The other is the function picker, which sets Rand.Functie and, as its comment says, replaces the previous arguments with the variant's defaults instead of keeping them. Both fill Rand.Argumente with EditorValoare.Argumente(varianta). That probably gives placeholder values per parameter rather than the sample call the variant describes. The fix is to seed both paths from the variant's example. I add EditorValoare.ArgumenteDupaExemplu and call it in both spots so they stay consistent. I leave the existing Argumente method as it is, because other callers may still want plain defaults.

The new helper has to cope with a variant that has no example, or one whose argument count does not match the parameters. In those cases it should probably fall back to what Argumente returns. Tests should check three things: selecting a variant that has an example produces exactly the example's arguments; a variant without an example still gets the defaults; and switching functions never carries over the old arguments.